The device view model subscribes to the FUS service's device-update and UI-request events and never unsubscribes. The service therefore keeps every instance alive and keeps calling handlers on stale view models. These subscriptions should be released when the view model's lifetime ends.

At the moment, construction subscribes OnFUSDeviceUpdateInfoEvent and OnFUSRequestForUIEvent to _fusService whenever the service is non-null, and nothing ever detaches them. The comment there even says that the service keeps a reference to the instance. Because the view model is scoped, a new one is created each time the page is shown. Each old one probably lingers and keeps reacting to FUS events, such as update info or UI requests, after it should be gone. I plan to override Uninitialize, which the base view model appears to provide as a teardown hook. There I will remove both handlers under the same null check used when subscribing, then call base.Uninitialize().

I prefer this to weak events or moving the subscription elsewhere because it mirrors the existing attach point with minimal churn. I will also update the comment at the subscription site to point to Uninitialize. I still need to confirm that the base class actually invokes Uninitialize when the scope ends. A test should check that after Uninitialize, raising either FUS event no longer reaches the view model's handlers.